When the first load started by the movie recommendations datasource constructor finishes right away, the datasource ends up stuck: IsLoading stays true and HasMoreItems can be reset to true even when the load found nothing more. Later loads are then blocked. The constructor should leave the state as that load ended.

Right now the constructor fires LoadMoreItemsAsync and only afterwards sets IsLoading and HasMoreItems to true. That order relies on the load reaching a real await before it finishes. If it completes synchronously, for example by returning early, failing before its first await, or finding nothing more, its own updates to IsLoading and HasMoreItems are already done. The constructor then overwrites them. IsLoading stays true, so the guard in LoadMoreItemsAsync blocks every later call, and a HasMoreItems of false from the load is replaced with true.

I want to keep the fire-and-forget start with FireAndForgetSafeAsync and not make the constructor wait. So I set HasMoreItems before starting the load, keep the task, and set IsLoading only if the task is not yet completed. The doc comment should say that a load that has already ended is left alone. If the load does suspend, it probably resumes on the captured context after the constructor returns, so the flag is set before it is cleared, but that is worth checking. A test should make the first load complete synchronously and check that IsLoading ends false and that HasMoreItems keeps the value the load set.